The check that decides whether every volume in a pod is disconnected misses connections made through a host group that has no hosts. A pod can then be treated as disconnected while it still has volume connections. Any existing connection should keep the pod from counting as disconnected.

Today AllVolumesInPodAreDisconnected reads the pod's connections through GetAllVolumeConnectionsFromRest2Client with throwOnException: true. It translates the pod volume names to physical-array names and compares the two sets. The connection helper probably drops, or cannot match, entries that carry a host group but no host. For this check that is wrong, because such a connection still means the volume is exposed. The other caller, GetAllVolumeConnectionsOfVolumesOnArray, has the opposite need: its read-write host lookups only work on connections that name a host. It currently passes resolveInitiator: true.

So I want one explicit switch, ignoreConnectionsWithoutHost. It keeps the host-only filtering as the default for the array caller, which then drops its own argument, and only the pod check passes false. Changing the filter for everyone would break the host lookups. I still need to confirm that the helper reports a failed read as an error rather than an empty list, since the pod check no longer asks for that explicitly. A test should show that a pod whose volume is connected only to an empty host group is not reported as disconnected. It should also show that the host lookups still see only connections with hosts.